The WAF checks the request target after decoding it but checks the Referer header raw. A payload hidden with percent-encoding in the Referer, such as an encoded script tag, slips past the rules. The Referer should be inspected as thoroughly as the target.

In WafEngine's inspect path, the request target goes through SafeDecode, and each non-user-agent rule is tested against that decoded string and against the raw referer. The comment even says so. The rules are written against plain text. So "%3Cscript%3E" in a Referer never matches the XSS pattern, even though the same bytes in the target would be caught. I'll decode the referer once, next to the target, before the rule loop, and test the rules against that. That beats running each rule against both the raw and the decoded form, which would double the regex work for little gain.

I reuse SafeDecode so the referer's edge cases, such as malformed escapes, are handled the same way as the target's. I still need to check how SafeDecode treats an empty or missing referer. The user-agent branch stays as it is, and the comment has to be rewritten. A test should pass an encoded script tag in the referer and expect a match with the rule tag "XSS".